When the AT+SECSERVER command is written, all four fields carry the ReserveMode1 of whichever channel page happens to be open. The device ends up with the same secondary-server setting for every channel. Each field should instead carry its own channel's value.

Right now the AT+SECSERVER string is built from chanParmArry[chanCtrlIndex].ReserveMode1 four times. The comment next to it says the command now covers four channels, and the existing note admits that the current channel's value is repeated. So the setting sent depends on which page the user was last on, and the other three channels are overwritten. According to the note I am writing, SetSocket1_DTU_Parmeter already builds this command per channel, so I follow that form. I index chanParmArry at 0 through 3 directly rather than relying on chanCtrlIndex, which can also point at the data-point or public pages (4 and 5).

The failure handling stays as it is: a missing OK does not add to strError. I update the comment to describe the per-channel fields. A test should set four different ReserveMode1 values and check that the command comes out in channel order, whichever chanCtrlIndex is active. I should probably also confirm that chanParmArry holds the latest edits from the open channel before the command is written.